The PartType member names are shouty and sometimes cryptic; BEAR, for example, means a bearing. They also show up as-is wherever a part type is printed, such as the "No sprite bundle for" log. I want the members renamed to readable names, with Bearing replacing BEAR, and every place that switches on part types updated to match. Each type's numeric value and behaviour must stay exactly the same.

This code builds the deck's key/value list. It loops i from 1 up to (int)PartType.WHEEL and takes the first DeckParts whose int type equals i. A switch on the enum members then picks the "motor", "bumper", "roller", "tire", "bearing" or "wheel" key. The asset-bundle code has the same kind of switch for choosing "parts_*_" keys and the carParts*List to add to. Once the enum members are renamed, every one of these case labels has to follow, or the project stops compiling. So I swap in the new names here and in those other switches: Wheel, Motor, Roller, Tire, Bearing, and bumper. I don't know why bumper is lowercase, but it has to match the enum exactly.

The loop bound is the part that needs care. It relies on Wheel still being the highest value, and on the values 1 through Wheel still covering every type. Stored DeckParts.type values are plain ints, so the rename must keep each member's number unchanged. A test should check that each numeric type still maps to the same key string and the same bundle list as before. It should also check that a deck holding every part type still yields all six entries.